Building the lists of locked roles grouped by price crashes whenever two locked roles share the same cost value within one currency type, because a duplicate key is rejected. The price grouping should tolerate equal prices so the role data loads without throwing.

In RoleDataHandle, for every role that CheckRoleUnlock reports as still locked, the code looks up costType in ConfigDataT<TDRoleData>.dataMap. For type 0, 60001 and 60002 it inserts into normalPriceDic, woolPriceDic or crisPricedic, keyed by costValue, with the role id as the value. Dictionary.Add throws as soon as two locked roles in the same currency carry the same costValue. That is a perfectly ordinary config situation, and it aborts the whole pass.

Assigning through the indexer stops the throw. When prices collide, the last role iterated wins, so only one role per price survives in each dictionary. That loss is acceptable only if callers use these maps just to find a role at a given price, for example the cheapest. I should check that the consumers need no more than that. If they do need every role, the values would have to become lists, which is a larger change. A test should load two locked roles with equal costValue and costType, expect no exception, and check that the dictionary contains that price.